On a first start, before any settings file exists, the config's MainFormSize field is left empty. The main window then probably opens with no usable size. A fresh install should get a sensible default window size, and the test should exercise that real first-start path instead of hiding it.

Today the Config class declares MainFormSize with no initializer, so on a fresh configuration it is an empty Size. The API server test works around this. It points MainVar.cConfFileName at a new temp file, sets PortAPI, and then forces MainFormSize to 800x600 by hand before building ARM.Main. Because of that override the test never sees what a real first start produces. I'd rather fix the default at its source than patch it in every caller. So MainFormSize gets a field initializer of 700x450, next to the other defaults such as PortAPI and MaxThreads.

In the test I drop the manual size assignment. After changing cConfFileName I call Config.Reload(), so that Config.Instance reflects a missing settings file and not state left over from an earlier test. PortAPI is still set explicitly afterwards. The test should pin down that the form builds and works from pure defaults. I still need to check how Reload behaves when the file does not exist, and whether MainFormPoint also needs a default.